Several survey-screen behaviours are wrong. Motion and stability thresholds for non-mm units are converted with the wrong mm-per-inch factor, so unit-converted surveys judge stability against slightly wrong limits. When a reading has no stable average, the survey still runs the lockout and steps to the next depth, even though nothing was stored. A bookmark that fails to load fails silently and leaves the survey half-loaded. Negative numbers whose digit count is a multiple of three get a stray comma after the minus sign. Each of these should behave correctly and visibly.

Several things in `SurveyViewModel` need fixing. When thresholds are loaded, `_motionThreshold` and `_stabilityThreshold` come from `_surveyControlDB` in mm. If `Unit` is not `AppResources.mm`, both are divided by 24.5. An inch is 25.4 mm, so this is a transposed-digit error. A 0.3 threshold ends up near 0.0122 instead of about 0.0118, which makes the motion and stability checks slightly too loose in inch mode. The same division appears in a second place, the reload path that re-reads only `GetMotion(1)`, and the doc comment on `_motionThreshold` repeats the wrong figure. I'll correct the factor in both code paths and both comments. In that second path the stability value is divided again without being re-read from the database. That deserves its own look, but I'm not touching it here.

The unstable-sensor branch is a logic bug, and its own comment admits it. When no stable average exists, the code sets `ReadingB` to `AppResources.Unstable_Sensor` and switches `SurveyStatus` back to `Wait0`. It then falls through to the lockout and the depth step anyway. So the operator sees "unstable" while the survey moves to the next depth with nothing stored. The correct behaviour is to stay at the same depth and wait for a new reading. We are inside the polling loop, so I'll clear `_isSaving` and `continue`. Clearing `_isSaving` matters. Without it, a save flag raised earlier in this pass would probably stay set and block or confuse the next attempt. I should check where `_isSaving` is set to make sure false is the right state to return to, and that nothing later in the iteration needed to run before the `continue`.

Bookmark loading wraps everything in a try whose catch does nothing. A known failure is the `_dataSet[depth]` indexer throwing when a bookmarked depth is not in the dataset built by `InitialiseStepper`. A malformed line can also throw. The user then gets a partly populated survey with no explanation. I considered skipping bad lines one by one. But a survey built from a bookmark that doesn't match it is not something to keep working on. I'll handle it the way a missing inclinometer record is handled: show `AppResources.error` through `ConstantsHelpers.ShowMessageAlert` and navigate to `InclinometerListPage(false)` using `_handle.Navigation`. The comment above the indexer needs updating to match.

The thousands-separator helper walks the integer part from the right and adds a comma before every third character. It counts the minus sign as a character. For "-1234" it is harmless, because the minus sits at count 4. For "-123456" the minus lands at count 6, giving "-,123,456". Adding a `char.IsDigit(integerPart[i])` guard to the condition fixes this without changing the loop's shape. Stripping the sign first and adding it back afterwards would also work, but would change more code.

The same formatting loop exists in other view models, and the fix has to be the same in each. The share view model also swallows exceptions silently, so that should be handled in the same pass to keep the "fail visibly" rule consistent across the app.

Tests should check that a 0.3 mm threshold converts to about 0.0118 in inch mode and stays unchanged in mm mode. They should format "-123456" as "-123,456", "-1234" as "-1,234", and "123456" as "123,456", plus a value with a decimal part. An unstable reading should leave the depth unchanged, keep the mode at `Wait0`, and leave `_isSaving` false. A bookmark containing an unknown depth should produce the error alert and navigate away, not leave a partial load.